The shell code that decides how often a widget's state is re-queried no longer matches the requery interval values the API defines, so the project does not build. The mapping from the response's requery interval to a timer duration should work with the values as they are named today. Each interval should keep its current meaning: a "never" choice disables timed re-querying, the fixed intervals map to 1, 2, 5, 10, 30 and 60 seconds, and anything unrecognised still falls back to 10 seconds. Without this fix, widget state polling cannot ship at all.

Right now the interval is chosen by a chain of ternaries that compares `response.RequeryTimeSpan` against members called `Manual`, `EverySecond`, `AfterTwoSeconds`, `After5Seconds`, `After10Seconds`, `Every30Seconds` and `Every60Seconds`. It maps them to `Timeout.InfiniteTimeSpan` and then to 1, 2, 5, 10, 30 and 60 seconds, with 10 seconds as the fallback. The `RequeryTimeSpan` type probably names its members `Never`, `OneSecond`, `TwoSeconds`, `FiveSeconds`, `TenSeconds`, `ThirtySeconds` and `OneMinute`. If so, none of these comparisons compile. The same kind of mismatch shows up in the related timeline code, which now uses `MEDIA_VIEW` and `SESSION_VIEW`. So this looks like bringing callers in line with the current contract names, not changing behaviour.

I'm keeping the ternary chain and only swapping each member for its counterpart. A switch expression or a lookup table would be tidier, but the goal is to restore the build without touching logic, and a one-for-one rename is the easiest thing to review. The order and the durations stay exactly the same. I'll also drop the `using` directives for the `Sidexis.Presentation.Common.Contracts.Controls.Dialog` and `VelnoLin.Business.Model.Contracts.Model` namespaces, since this file probably no longer needs either. I still need to confirm the file compiles without them.

The edge cases are the same as today. `Never` yields an infinite due time, so the timer never fires and re-querying stays manual. Any value outside the listed set silently gets 10 seconds. That includes a value added to the type later or an out-of-range cast. The timer period is infinite, so it fires once and each evaluation re-arms it. The chosen span therefore acts as the delay before the next query, not as a repeating period, and nothing here changes that. One thing to check carefully is that `OneMinute` really means 60 seconds and that `Never` really replaces `Manual`.

A test should pin the mapping down value by value. `Never` should give an infinite span, and `OneSecond`, `TwoSeconds`, `FiveSeconds`, `TenSeconds`, `ThirtySeconds` and `OneMinute` should give 1, 2, 5, 10, 30 and 60 seconds. An undefined cast value should give 10 seconds. Beyond that, the whole solution should build, because the other files that use renamed members or dropped namespaces have to agree.